When a report is run for a past date range and the query leaves out deposits with serial number '0', the extra step that adds units with un-vouchered deposits looks only at deposits made today. It does not use the range the user asked for. A report for last month therefore misses units that deposited last month and instead picks up units that deposited today. The step should use the same date range as the rest of the report, so every unit that made a deposit in that range gets a row.

At present there are two places where chaxunyuju contains "and yucunliushui <> '0'". In both, the code builds a query with "select danwei from yucunkuan where" and then adds a date condition taken from DateTime.Now. With a Jet OLEDB connection string it uses a LIKE match on the two-digit-year text of today's date. Otherwise it uses a between spanning 00:00:00 to 23:59:59 of today. The units found this way are added with only danwei filled. The defect is that this condition ignores the date range the user chose, so the rows added for range-based reports come from the wrong period.

The same method already has whitdt, which is probably the date condition built from the requested range and already used on cunkuanriqi elsewhere. I want to append it directly after cunkuanriqi rather than write a third per-provider branch. That way these lookups stay consistent with the main query by construction, and the Jet and non-Jet differences are handled wherever whitdt is built. I still need to check that whitdt starts with a space or operator, so that "cunkuanriqi" + whitdt forms valid SQL. I also need to check that it is assigned before both blocks and covers both providers correctly. The comments should say "the requested range" instead of "today".

For tests, I would run the report for a past range on a database that has yucunkuan entries only inside that range, and confirm those units appear. I would also confirm that a unit whose only deposit is today, outside the range, does not appear. Range boundaries need their own check: a deposit late on the last day and one at midnight on the first day. These checks should be done on both a Jet connection and the other provider. A query without the yucunliushui filter should behave as before.